Two tests in the camp war task job tests still check the yes/no confirmation window by hand. One is the give-up of the personal task, and the other is the recall of a phantom. Each copy waits for the window to show, compares its text with the expected question, and answers yes. The two copies have already drifted apart: one answers with a click and the other with a press. The shared fixture already offers one way to confirm a question. These two tests should use it, so every confirmation in the suite is checked and answered the same way and a change to the window needs fixing in only one place.

In the give-up test, after clicking BtnGiveUpTask, the code declares a local HRSceneTipConfirmationWndComponent, waits until Shown returns one, and asserts its Text label equals "[F9F3C9][b]" plus the formatted CampTaskDes00073 with 20. It then Clicks Btn1. The recall test later reuses that same local. It waits again, asserts "[F9F3C9][b]" plus CampTaskDes00063 and the hero name, and Presses Btn1. LoggedInClientFixture.Confirm already does the wait and the text check with the same "[F9F3C9][b]" prefix, but it answers with Click. The recycling window test is moving to Confirm too, and its hand-made answer uses Press. So I am switching Confirm to Press Btn1 and updating its summary to say so. That makes Confirm stand in for both styles, as long as Press behaves at least as Click did for the give-up. The recycling test and the give-up flow should show whether it does.

Each call then passes only the question without the colour prefix: the formatted CampTaskDes00073 for the give-up, and CampTaskDes00063 plus the hero for the recall. Once neither test declares `confirm` any more, the variable goes away. I need to make sure nothing later in that test method still refers to it. The per-site assertion messages ("the give-up asks first", "the recall asks first") collapse into Confirm's generic "the action asks first". I keep the recall's intent as a trailing comment. That loses a little failure detail, but the failing question text still shows in the equality assertion.

The checks that follow stay as they were. For the give-up, 0xC92D -> 0xC92E appears three times in the server log, and 0xC92B -> 0xC92C NGAckCampNewBattleSelfTaskGet is present. For the recall, the ghost row hides, and 0x819E -> 0x8199 NGAckCampNewBattleDeleteGhost is logged. Both tests should still pass unchanged after the switch, which confirms Press answers the window as before.